A board built on the pin table should survive a round trip to disk. Saving it and opening the file again should put back the same pins, trace, route and picture, in pin mode and at the saved size, so the user can go on tracing with a new strand. A board that so far holds only pins is rejected when reopened, which it should not be. Finishing a board should also give a proper free knot, with its crossings counted, listed and drawn over and under, not just the raw trace.

The reader for saved files checks the counters, the route arrays and the pins before it fills ZTC(0). The check throws InvalidDataException whenever RouteX has fewer than 2 points. After the check, NbBrin is set from RB.Max() + 1, and that would fail on an empty array anyway. So a pin board saved before any strand is traced cannot be reopened, even though it is a perfectly normal state for the board. In ZTR(0).Mode = 2 I relax the minimum route length to 0. I keep 2 for every other mode, because a knot file with no route really is broken. NbBrin falls back to 0 when RB is empty. The other checks stay as they are: equal lengths for RX, RY and RB, RY inside DimensionY, and pins in triples inside the grid.

Opening a file, in the function that sets lblFichierAri, ends after the file name is shown. For a pin board that is probably not enough. The pins and their trace have to be rebuilt into the board's own structures so that tracing can go on. OuverturePins already does that work, so I call it there when Mode = 2. I do this in the shared open path and not in the btnPinOuvrir handler. That way every route into opening a pin file goes through the same place. I still need to check that nothing else calls OuverturePins a second time.

BrinsPins works out the half-passes and strands from the trace, and the step-by-step mode uses them. For a free knot, that is not enough to draw it with crossings. The finished board is treated as a type 3 knot, and it needs CroiX, CroiY and the over/under list. So BrinsPins now ends by calling CalculCroisements, and both the finished board and a reopened file get their crossings. I update its comment to say this. The catch is that CalculCroisements must cope with no trace at all. I think it does, because it has nothing to iterate, but I will confirm that.

I need to save in tests without a real dialog. So the test class gets a small helper that takes the button to press, btnPinSauve or btnPinFin. It routes ArianeSauve to a temp file named after the process id. It also sets the ZTR(0) fields the save path reads before going on, and puts them back in a Finally so other tests are not affected. Each test deletes its file afterwards.

The tests should pin down the following. For a Turk's head with one pin clicked: the test saves, changes numPinLargeur to 10, then reopens. After that the mode is 2, the width is back to 8, and Cadre and the first route points match. PoseMemoDepart(0, 0) is still 1. The image has the same size, and a diagonal sample of pixels matches. Tracing a second strand then gives NbDP 9 and NbBrin 2.

Finishing with btnPinFin should give TypNoeud 3 with radType3 checked and GroupBox4 hidden. It should show 8 crossings, 1 strand and 8 half-passes, and eight lstResultat rows each reading "O U" or "U O". Near the first crossing, fewer strand-colour pixels than on the board picture show that the under strand is cut there. Last, a pins-only board (Tableau 8, 3, 2, 1 with one click) is saved and cleared with btnRazPosePins, then reopened. Cadre(21, 20) should be 230 and NumHP 0. A new trace should then start with NbDP 1.